Session statistics are wrong when several statistics takes happen without a server sync between them. Each later take measures from the same old sync time, so sessions overlap and time is counted twice. Each reported session should cover only the time since the previous sync or take.

Today the session start is written only when UnixTime.OnServerTimeSync fires StartSession. In OnTakeStatistic I work out lastSessionTime from the stored start and the current end. I skip when start is zero or the length is not positive, and otherwise send the stat. The stored start is never moved forward, so two takes in a row both measure from the same sync. The second session then includes the first one's time. The fix is to write end into PrefsTypes.SessionStart with PrefsManager.SetObj right after the guard and before SendStat. The next session then starts where the last reported one ended. I keep this after the guard so a skipped take, one with no start or a non-positive length, leaves the stored start untouched. I also reword the StartCollect comment, because a session now runs from the latest sync or take.

A test should do a sync, then two takes at later times. The second reported length should be only the gap between the two takes. Another test should check that a take dropped by the guard does not change the stored start. Whether SendStat reads SessionStart itself still needs a look. If it does, setting the start before the send could change what it reports.